In the print template designer, a database error while loading a stored template is logged and then treated as if no template existed. The designer opens on a blank starter page, and the user may save over the real template without knowing it. After a new template is saved, the form also keeps using the old template id, so later actions in the same session do not refer to the saved record. Load failures should surface to the user, and the form should track the template it just created.

Right now GetTemplateData catches every exception, logs it with AppLogger.LogError and returns null. Null is also what it returns when no row matches or the row has no data. The loading code downstream cannot tell these cases apart. When report.Pages.Count is 0 it builds a starter ReportPage, and its comment openly says the query may have failed. A failed query therefore looks exactly like "no template yet," and that risks data loss. I will keep the logging but rethrow. That keeps the log entry and lets the failure reach the caller, which is cleaner than adding a sentinel return value or an out flag. The callers of GetTemplateData still need a look: the exception now propagates into them, and it should be caught and shown rather than crash the form. I will also update the XML doc and the starter-page comment so they no longer say that a failed query ends up on the blank-page path.

The second problem is in the save path. After context.PrintTemplates.Add(templateNew) and SaveChangesAsync, _templateId still holds the old value. It is readonly, so it cannot be updated. I will drop readonly and assign templateNew.Id after the save. Tests should check that a throwing query no longer yields a blank designer, and that a second save after creating a template targets the new id.